The app's main application class only works when the build defines certain conditional compilation symbols. Without them, the class compiles without its navigation, its session-expiry handling, its page and controller registrations and its service helpers, so the app starts with no main page. Nothing in the current build calls for this split. The class should always compile its full behaviour, whatever symbols a configuration defines.

One more fix: the comment on the push-notification constructor says it calls neither InitializeComponent nor registerDependencies. It calls both, and the comment should say so.

Right now most of the application class sits inside `#if APP_PAGES` or `#if APP_SERVICES` blocks. The guarded parts include:
- the page `using` directives and the static `MasterDetail` fields `previousNavigationStack` and `mdpage`;
- the "TokenExpired" subscription and the photo-upload failure subscription;
- the creation of `navPage` with a `SplashScreen` and its assignment to `MainPage`, in both constructors;
- the I9 view-model and controller registrations in `registerDependencies`, plus the `IProfileService` and `IJobOfferService` singletons;
- large blocks of static helpers such as `ActiveDashBoard`, `BacktoLogin`, `SubscribeMessagingCenter`, `DeepLinkNavigationsThroughSplashScreen`, `SaveCandidateProfile` and `JobOfferAnalytics`.

In a configuration that leaves `APP_PAGES` undefined, the class still compiles, but `MainPage` is never set and `DependencyService.Get` for those interfaces returns null. The likely result is a blank start or null references far from the real cause.

I'm making all of this unconditional, not adding the symbols to every build configuration. This class is the app's entry point, and the pages and services it references are not optional features. Keeping the guards would leave a second build shape that nobody exercises, and it would break silently again whenever a new configuration is added. Removing the guards keeps the code exactly as a build with both symbols defined sees it today, so a normal build should behave the same. I'll also check whether other files or the project settings still refer to `APP_PAGES` or `APP_SERVICES`. If those are left behind, they would bring back the same split elsewhere.

While I'm here, I'm dropping the `ILocationService` and `LocationService` using aliases. They seem to be unneeded in this class. Still, `DraveRel.Services` and `DraveRel.Services.Interfaces` are both imported, so a short-name reference somewhere in the file could become ambiguous. I'll confirm that with a full build rather than assume it.

The comment on the `App(string pageType)` constructor claims it skips `InitializeComponent` and `registerDependencies`, but the body calls both. I'll reduce the comment to the true differences: that constructor does not subscribe to "TokenExpired" and does not register the Syncfusion license. I'm not changing that behaviour itself, only describing it accurately.

One edge case is the `#region` and `#endregion` pairs. Several of them are interleaved with the `#if` and `#endif` lines, for example around `ResetClearConfiguration` and `SubscribeMessagingCenter`. Once the conditional lines are gone, every region marker is always active, so I need the opens and closes to balance on their own. The final `#endif` before the closing brace also has to go together with its opening `#if APP_SERVICES`. Any leftover half of a pair is a compile error.

A test should build a configuration with neither symbol defined and check four things:
- Both constructors leave `MainPage` as a `NavigationPage` whose root is a `SplashScreen`, and the `pageType` constructor sets the bar text colour to white.
- After `registerDependencies`, `DependencyService` resolves `II9Controller`, `IWorkflowHelper`, `IMediaController` and `Candidate.Business.IProfileService`.
- The parameterless constructor subscribes to "TokenExpired".
- `pushNotificationType` is stored when the `pageType` constructor runs.